The presenter can throw a null reference when an interrupt command arrives while nothing is executing. It can also throw when a queued interrupt is handled without an execution. Separately, disposing the presenter leaves it subscribed to some takeover and emergency events, so stale handlers may still fire afterwards. Interrupts should be handled gracefully when no execution exists, and disposal should detach every service event the presenter listens to.

In ManagementService_OnInterruptCommand, the "already in this state" check compares _mediaInterrupter.CurrentInterruptState and then reads CurrentExecution.ExecutionPriority without checking for null. I'll add a CurrentExecution null guard inside that condition. When there is no current execution, the short-circuit skips the "already in state" path and the command falls through to the normal handling. Likewise, near line 1605 the code calls PerformQueuedInterrupt(interrupt, execution) even when execution can be null. I'll short-circuit so a null execution goes straight to PerformInterrupt. I'm assuming PerformInterrupt copes with a null execution, and that still needs a look. I'd rather guard at the call sites than make PerformQueuedInterrupt itself null-tolerant, because its false result already means "fall back to PerformInterrupt".

In Dispose, only OnInterruptCommand and OnRunTakeOver are unsubscribed. The presenter probably also subscribes to TakeOverService.OnPrepareTakeOver and to EmergencyMessageService.OnRunEmergency and OnPrepareEmergency. I'll detach those handlers too, so the disposed instance doesn't stay rooted or keep reacting. Tests should cover three things: an interrupt command with CurrentExecution null, a queued interrupt with a null execution, and confirmation that after disposal, firing the takeover and emergency events no longer reaches the presenter.